Two small behaviours in the core helpers need tests so they don't regress. A successful Result should carry no stack trace. DibEnumConverter.ToString should not fail on an enum value outside the defined members. It should return the number as text, so logging and serialising unexpected values still work.

The tests here already check Result.Success, Result.Failure and the ToString text "SUCCEEDED OK : ok". They also check that DibEnumConverter<Colour> maps Blue to "Dark Blue", Red to "Red", and throws when parsing "Green". Neither the StackTrace of a successful Result nor an undefined value such as (Colour)5 is covered. If the converter looks up display names in a table and does not fall back, an out-of-range value probably throws or returns something empty. I still need to check the converter and Result and fix them if they don't behave as expected.

The assertions go next to the existing ones rather than into new test methods. new Result(ResultCode.OK).StackTrace should be null, so capturing a trace costs only on failure. ToString((Colour)5) should give "5", the same as plain enum formatting. The other test files gain similar edge cases, a non-ASCII char and a byte-backed enum through the variant converters, so this fits a general sweep of boundary checks.